The save-mode enum `DataUpdateEnum` now uses the names `Insert` and `Update`. The hot-key business class still uses the old names (`dAdd`, `dUpdate`) in its save routine, so it no longer matches the rest of the project. Hot-key saves must keep behaving exactly as they do now under the new names.

The save routine in `bHotKey` checks `UpdateMode` against the enum in three places. In add mode it calls `GetRecord("")` to give `rsMain` the data layer's columns, then appends a new row. In update mode it calls `RecordChanges` before `FillRs`, because after `FillRs` the row already holds the new values. After the save, in add mode, it changes a `CorrectedBranchCode` of 0 to 9999. The same pattern appears in `bHoliday`, while `bReceiptPayment` and `bCustomerSecurityLine` check `UpdateMode` against the same members, and those classes are moving to the new names at the same time. I could keep the old members as aliases in the enum, but then each mode would have two spellings, so I'm switching this class to the new ones.

Only the names change. The branching, the ordering of `RecordChanges` before `FillRs`, and the 9999 substitution all stay as they are. That assumes the members keep their numeric values, which I still need to check in the enum. I also need to search the project for any remaining `dAdd` or `dUpdate`. Those can hide in optional-parameter defaults and in `Status` comparisons.

A test should cover both paths:
- An insert with branch 0 logs 9999.
- An update records its changes before the row is overwritten.
- `HotKey` reads back trimmed and in upper case after the save.